When saving a new voucher on the UID02203A page fails, for example because the database refuses the insert, the page comes back with no error message. The user cannot tell the voucher was not saved. The page should show the failure and its database message, and no partial data should be left behind.

In UID02203AUI the outer catch traces the exception with ZZTrace.Error and rolls back the transaction. It never adds anything to _UID02203AV.Exceptions, so the rendered page looks like an ordinary return. The inner catch around Trans.RollBack() swallows any rollback failure without logging it. The fix is to record a LogisticException with code "SystemError" and e.Message on the view model before tracing, because the page probably renders its errors from Exceptions. I also want to name the rollback exception and trace it rather than drop it. I'm not rethrowing, since the page would then lose its state.

For the test in UpkeepTests, I create a BEFORE INSERT trigger on APRHDTM that raises "disk is full". Then I click New and Save. The page should contain "UID02203A: SystemError" and "disk is full". The count/LAST_NO check should still read "3|3", which shows neither the header-key bump nor the refused insert was left behind.